The Postgres-to-Snowflake integer-division check no longer fits the updated type-solver API and needs updating along with the rest of this migration. It must still get each operand's original declared type, so that INT / INT division keeps being detected and rewritten correctly.

Right now `IsApplicable` calls `PgTypeSolver.Instance.GetType` for the left and right operands. It passes `true` as the third argument by position, meaning "give me the original type". Elsewhere in the project, `ctx.TypeSolver.GetType` is now called with `null` in that same third slot. So that slot is probably no longer the original-type flag, and a bare positional `true` would either fail to build or bind to the wrong parameter. I'll name the argument `forceOriginalType: true`. That makes the intent explicit and stays correct whatever order the optional parameters end up in. It's better than guessing at a new positional order.

The original type matters here because the check compares type names against `IntTypes`. A coerced or widened type could hide a real integer operand. Behaviour when a type can't be resolved is unchanged: a null type on either side leaves the division as is. The rest of the migration is probably the same kind of API renaming: `trackerTokenSource`, the `CommentPos.Left`/`Right` values, and the new `SqlType` names.

Tests should pin down three cases. Integer divided by integer is still rewritten. Integer divided by numeric is not. An operand with an unresolvable symbol leaves the division untouched.